Stopping the runtime line cache does not actually stop it. Procedures still waiting in the queue are advanced only once, so they never reach their stop check, and afterward the stopping flag stays set and the cache object is still referenced. Stopping should fully finish each queued procedure and leave the line cache completely torn down, so a later restart begins clean.

Right now the shutdown loop sets rt_line_cache_stopping to true and calls MoveNext exactly once on each dequeued procedure. The existing comment says it outright: a procedure that has not started yet only runs to its first yield and never reaches the flag check. That leaves the procedure half-run, and it leaves the stopping flag set, since the flag is reset by passing that check. I want to drive each dequeued enumerator until MoveNext returns false, so it passes its check, resets the flag and finishes cleanly. I'm keeping the per-item assignment of the flag, because each run clears it.

There is a second problem in the non-cached branch. It calls clear_line_cache_rt but still holds rt_line_cache afterward, so I'll null that field as well. The risk with running to completion is a procedure that never ends. I should probably check that every queued procedure ends once it sees the flag. A test should queue procedures that have not started, stop the cache, and then check three things: each enumerator has finished, rt_line_cache_stopping is false, and rt_line_cache is null.